When a preset file's stored name doesn't match its file name (for example Mine.preset.json says "Old" inside), the preset list can't load it properly, because the row looks for its file by that name. It should load under its file name, like a blank-named preset does.

Right now the Presets loader reads each file in the presets directory with JsonUtility. It falls back to the file name, with both extensions stripped, only when data.name is blank. A file whose JSON holds some other name keeps that name, and the row later resolves its file through GetPath on that name. So it points at a file that is missing, or at a different one. I could rename the file on disk to match the stored name instead, but that writes to the user's files during listing and may clash with an existing file. The safer move is to treat the file as the truth: whenever GetPath(data.name) does not equal files[i], take the name from the file. That check, kept alongside the blank check, covers blank names and mismatched ones together.

A test should write Mine.preset.json holding name "Old" and slot "Nest", open the menu, and open Presets. It then clicks Load on the row "Preset Mine" and asserts the order labels become "NES". I should probably also check how GetPath builds paths, since the comparison with files[i] needs matching separators and case.